The collection classes in the kernel collections namespace, such as UbiStack and UbiHashtable, are full of casts that do nothing: `this` cast to `object` when it is stored as the sync root, `this` cast to `ISbfCollectionThreadSafe` when it is handed to the threading check, and a new table cast to `object` on return. These casts add noise to simple methods and hide the real logic. Please clean them up across the collection types so the code reads plainly. Behaviour must stay exactly the same: the same sync root, the same thread-ownership checks and the same return values.

Every constructor of UbiStack sets SyncRoot to `(object)this`. Every public member (Clone, Push, Pop, Peek, Clear, IndexOf and the indexer) starts by calling SbfCollectionHelper.CheckThreading with `(ISbfCollectionThreadSafe)this`. The hashtable follows the same pattern. Its constructors and FixSyncRoot assign `(object)this` or `(object)new UbiLock()` to `_syncRoot`. Its overrides pass `(ISbfCollectionThreadSafe)this` along with the read-only and write flags, and Clone returns `(object)ht`. None of these casts changes anything. Any reference converts to `object` implicitly, and the class already implements the interface. The casts only make the code harder to read.

I will drop the casts and leave everything else untouched. I could add a wrapper such as a private Check() method on each class, but that would be a real restructuring, and this cleanup should stay purely cosmetic. One thing I must watch is overload resolution. CheckThreading is called in two shapes: with only the collection, and with the collection plus two booleans. Without the interface cast, `this` is typed as the concrete class. If the helper has another overload taking a more specific or unrelated type, the call could bind to it instead. I need to check SbfCollectionHelper's overloads and make sure each call still binds to the ISbfCollectionThreadSafe version. The `object` casts on the sync root and the return are harmless, because the field or property is object-typed. The second constructor's comment and its double assignment stay as they are.

I will apply the same change to the other collection types in the namespace that use this pattern, so that they stay consistent.

No new behaviour needs a test. Existing tests should still pass unchanged. They should confirm three things. Calling Push or Pop from a thread other than the owner still fails the threading check. SyncRoot is the instance itself unless a syncRoot argument is supplied. The hashtable's Clone still returns a writable copy with the same entries.